The DeviceSharingService constructor takes its optional request authorizer through a parameter called `authorizer`. That name is vague next to the other dependencies. Named-argument callers should pass it as `requestAuthorizer`, so the call site says it authorizes incoming device requests. Nothing else about the constructor should change.

Today the constructor takes an optional `IDeviceRequestAuthorizer? authorizer = null` after the pairing, identity store, trusted store and options. It checks the required arguments for null, stores `ServeAsync` in `_serve`, assigns the authorizer to the `_authorizer` field and subscribes to `_trusted.Removed`. The parameter name is the only thing I want to fix. A bare `authorizer` could be read as authorizing pairing or the session as a whole. `requestAuthorizer` matches the interface name and the kind of request it gates.

I'm renaming only the parameter and leaving the private `_authorizer` field alone. The field is internal, and renaming it would widen the change for no benefit to callers. Parameter names are part of the source API for named arguments, so I still need to check the project for callers that pass `authorizer:` and update them, probably including tests and the composition root. Positional callers are unaffected. Behaviour stays the same: a null authorizer is still allowed. A test only needs to construct the service with `requestAuthorizer:` and confirm it compiles and still consults that authorizer.